The Back button on the order screen asks "Saqlanmagan o'zgarishlar bekor qilinsinmi?" whenever the draft differs from what is saved. Leaving the order through the navigation drops the draft without asking. Back should act the same way and leave at once. The two exits should agree, and the extra confirmation click on every back-out should go away.

Right now BackFromOrder_Click works out whether anything changed and asks before it clears anything. For a table order that is already saved (not unsavedNewTable), it compares DraftSignature of draftLines against selectedTable.Lines. Otherwise any non-empty draftLines counts as changed. A Msg.Show Yes/No then guards the exit. Navigation away from the order already drops the draft without a prompt, so the two exits behave differently. I'd rather Back match the navigation than bolt the same prompt onto every navigation path.

So I remove the check and the prompt. The handler clears draftLines and voidReasons and goes on to the existing return logic: the cashier page when orderFromCashier, otherwise the tables page, with selectedTable reset unless unsavedNewTable. DraftSignature has no other caller here, so it goes too. It is probably worth checking that nothing else in the partial class uses it. A test should pin that Back with a modified draft shows no dialog, empties the draft and voidReasons, and returns to the cashier or tables page as before.